In the setup form, the field holding the licence agreement text and the method that reads the licence key store have terse names, lDat and LoadLC, that say little about what they hold or do. Rename them so a reader can tell at a glance that one is the licence text shown to the user and the other loads licence keys. Behaviour must not change.

Form1_Load reads a string from setupData into lDat and puts it into rtbLic.Text for display. It then calls LoadLC, which opens EzStamp.lic from app.DirApplication as a DataStore of type LicKeys. The two names look alike in style, but one is the licence agreement text and the other is the routine that fills the Xceed licence keys. The comment above the call already has to explain what LoadLC does. I'll rename the field to licText and the method to LoadLicKeys, and bring the comment in line with the new method name. The comment's point about order stays: the keys are loaded before they are set, and set before GetPackageStats opens the zip. I'm not restructuring anything, so the call order and ReadEString sequence stay exactly as they are.

Both are private members of this class, so every use should be in this file. I still need to search the file for any other uses, including other comments, and any reflection or string lookups. A clean build plus a setup run confirming the licence text appears in rtbLic and the package stats load is enough to check it.